The shop and pharmacy menus get their display strings and texture names from two separate holders: one for text and one for texture dictionary and sprite names. The bank menu uses yet another. All of these menus should read every label, format string, suffix and texture name from one shared source, so there is a single place to look a name up. The drawn menus, truncation rules, prices and texture loading must stay exactly as they are. Only where the values come from should change.

Today the shop and pharmacy drawing code in VHud_Mod reads text from `textUtf8` and texture names from `textures1`. That covers the `BEGIN_TEXT_COMMAND_DISPLAY_TEXT` argument (`agx`), the ellipsis-style suffix (`agY`), the titles (`agZ`, `aHd`), the total label (`agz`), the price and line format strings (`aHA`, `aHa`, `ul`, `aHc`), the buy button label (`aHB`) and the slot sprite names (`aHC`, `aHb`). It also covers the texture dictionary (`k`) and the panel backgrounds (`agy`, `aHD`). The bank menu in the same partial class uses `I.bv` for the same kind of thing. Three holders for one class is the problem. I want every one of these calls to go through `sollatix.bct`, with each method name kept as it is.

Keeping the method names is deliberate. The callers depend on case-distinct pairs: `aHA` and `aHa`, `agy` and `agY`, `aHC` and `aHc`. These are different strings with different format arguments. `aHA` takes one number, while `aHa` and `ul` take an item name and a quantity. If I renamed them while moving them, I would risk swapping a one-argument format for a two-argument one, and that only fails at runtime inside `string.Format`. A straight swap of the receiver keeps each call site paired with the same member. I also considered leaving `textUtf8` and `textures1` as thin aliases, but that keeps three names alive for one source. I also considered inlining literals, but that scatters the values again. I'll check that `sollatix.bct` really exposes every member used here, including `k`, `agy` and `aHD`, which used to come from `textures1`.

The texture dictionary needs the most care. `k()` is used for the `HAS_STREAMED_TEXTURE_DICT_LOADED` check, the `DRAW_SPRITE` calls, `REQUEST_STREAMED_TEXTURE_DICT` and the `DrawTexture` call for item icons. The background request in the else branch is what actually loads the dictionary. The slot code only checks it and falls back to a rect. So every one of these call sites has to switch together. If one kept an old source, the menu could keep requesting one dictionary while checking another, and it would stay grey.

Behaviour must not move. Text longer than 50 characters still keeps its first 47 and gets the `agY()` suffix, and a null text still throws at `text.Length`. The cart line total stays `ItemPrices[itemName] * quantity`. The price box stays 60 px wide, ending 10 px short of the column's right edge. The pharmacy checkout list still calls `DrawShopText` for the price and `DrawPharmacyText` for the line, and I'll leave that mix alone. The same goes for the shop total drawn in LightGreen and the pharmacy total in White.

Beyond this file, the bank menu's `I.bv` references move to the same place, covering notifications, the `ANIMPOSTFX_STOP` effect name, the bank dictionary `q` and sprite `bD`, and the item granted for 500. I'll search the rest of the project for remaining `textUtf8`, `textures1` and `I.bv` uses. Once nothing refers to them, I can delete them rather than leave them as dead code. The newly added `Assets` helpers and weapon-component resolvers in the other files are separate and need no change here.

For tests, I want to cover truncation at exactly 50 characters (unchanged) versus 51 (cut to 47 plus suffix). I also want the cart line to be formatted with name and quantity, and the total price format to receive the multiplied amount. Finally, I want to confirm that when the dictionary is not loaded, the request uses the same name that the loaded check and sprite draws use.